When I reopen a saved sale-return in-stock slip (the in-stock form for goods coming back from a sale return) to edit it, the line remarks I typed in when I first saved it do not come back. The quantities and IDs are there, but the remark column is empty. If the user saves again, the remarks may be wiped out. The edit form should show each line with its own saved remark, also after the form reloads its lines on a refresh message, so editing does not lose data the user already entered.

In the edit path of the sale-return in-stock form, the method that fills dgvList from the saved detail records copies several columns row by row. These include the single price, and the return-quality ID and name, which go into the cReturnQuality cell's Tag and Value. It never writes cRemark. So a remark that was stored with a detail line never reaches the grid when the slip is reopened. The existing test already checks that a reopened slip keeps its own lines, with a nonzero cId and quantity 2, after a reload message, and does not swap them for the return order's pending lines. It simply never set a remark, so the gap stayed hidden.

The fix is to set cRemark from details[i].Remark in the same loop, next to the other per-row cells. The Remark property is probably already loaded on the detail objects, since the grid has a cRemark column that the save path reads from. That still needs a quick check. I'd rather fill it here than in the reload-message handler. The handler presumably reloads through this same loader, so one fix covers both the first open and the refresh.

For the test, I extend the existing scenario rather than write a new one. Before submitting the first SaleReturnInModify, I put "外盒压坏" into row 0's cRemark, so a real remark is saved with the detail. Then I reopen the slip with the InOutStock max ID, send it through OpenWindow, and assert the remark next to the existing cId and quantity checks. I rename the test to say it also keeps remarks. A non-ASCII remark is a good pick because it also makes sure the text comes back intact.